In the bottom bar, the two device labels have names that don't match their roles. The one called "…Baslik" (title) shows the class name, and the plain one shows the "Sınıf" caption. Swap the roles so each label's name matches what it shows. The display should look exactly the same, and the test should check the label that actually holds the class name.

Right now the bottom bar builds lblAltCihaz with the fixed "Sınıf" caption in a lighter blue, smaller regular font, placed in the top half of the slot and aligned bottom-left. It builds lblAltCihazBaslik with TahtaGorunenAdiAl() in bold, placed in the lower half. The class-name update path also writes className into lblAltCihazBaslik and "Sınıf" into lblAltCihaz. So "Baslik" holds the value and the plain name holds the caption, which is backwards. I swap the two names everywhere: creation, the AddRange order, SetBounds, the bold-font loop, the caption font and alignment, and the update method. Each label keeps its own styling, so nothing on screen changes.

The test that expects "9-C" on lblAltCihazBaslik has to check lblAltCihaz instead. It could also check that lblAltCihazBaslik reads "Sınıf". While I'm in there, I'm renaming the old-prefixed fallback path locals to plain names.